The boss town has no end-to-end test, although it is one of the most rule-heavy parts of the kingdom. Nothing checks that its session timer shows and runs down on the world map, that extra time bought with diamonds is charged and applied, that each level reward pays only once per session, that the next region opens only at the right level, or that the town resets when time runs out while keeping the unlock and best level. A regression in any of these would reach players unnoticed. I want one hosted-game test that walks the whole life cycle and pins these rules down.

The hosted test class already drives the game through `_host`: it taps UI paths, advances time with "wait", and reads the printed scene to check texts. It also resolves services and repositories from the main container through `Main()`, as the tutorial test does with `KingdomDataRepository`. Nothing there touches the boss town, so its timer, costs, rewards, unlock and reset are only checked by hand.

I am writing a single scenario rather than several small tests. The rules depend on each other in time: bought time has to wait for the next session, the session only starts once the town reaches level 1, rewards and the unlock depend on the town's level, and the reset only happens when the timer ends. Splitting this would mean rebuilding the same state several times, so one test that goes through the order a player would follow is clearer. It starts the host, gets through the tutorial popups, and opens the world map. I am putting the tutorial taps into a `SolveTutorial` helper because other boss town tests will probably need them too.

The timer is read from the printed scene. A `TimerSeconds` helper finds the one line that starts with the `BossTown/Timer/_text` prefix and turns the quoted value into seconds with `TimeSpan.Parse`, so the checks can compare numbers. Where the clock runs, I check a range (78 to 80 after ten seconds from 90, and 113 to 115 after the 36-second bonus) because a "wait" step may not hit an exact second. Where it does not run, I check exact values: 60 at the start, 90 after buying time, and 60 again after the reset.

To raise the town's level I do not build up the real town. That would take a long setup that has nothing to do with the boss town. `LevelTo` sets `TownData.Level` and broadcasts `TownEvents.TownLevelChanged` with the town through `MessagingService`, which is what I take a level-up in `TownLevelService` to do. I should check that service to make sure the order is the same, setting the level first and sending the message after. If it also does other work, the shortcut may not trigger everything the boss town relies on.

The edge cases are the main point. Buying time while no session runs must cost 10 diamonds and add 30 seconds to the next session without starting it. Claiming the level-1 reward twice must pay only once. Claiming level 2 and calling `UnlockNextSetting` before the town is at level 2 must do nothing, and the diamond total of 20 shows that only one payout went through. At level 2 the claim and the unlock must both work, and the level-2 reward must add time to the session that is already running. After a long wait, the session must end even though only the kingdom view drives the reset. At that point `Active` is false, `CurrentBossTownLevel` is 0, `HighestLevelReached` stays 2, `NextSettingUnlocked` stays true, and the level-1 reward can be claimed again.

The test needs no production changes, only a `CalraNex` using for the types it refers to. If any of these checks fail, that shows a real gap in the boss town logic, not a problem with the test.